The abstract grid connector keeps a protected reference to the DataGridView it is given, but it only needs the grid once, to bind the selected collection. Holding the field widens the base class surface for no reason. Stop keeping the grid around after construction.

Right now the AED512GridConnector constructor stores the passed DataGridView in a protected readonly Grid field, then sets Grid.DataSource to SelectedUICCollection. Within this class the grid is not used again. Because Grid is protected, every subclass can reach it, and that suggests they are meant to drive the grid directly instead of going through the bound collections. I want the binding done once in the constructor through the parameter, and then the reference dropped, so the connector's contract stays the selected and unselected indexes and collections.

Since the field is protected, I still need to check every derived connector for uses of Grid before I remove it. Any subclass that touches it has to either keep its own reference from its constructor argument or be reworked, or the build breaks. Behaviour should not change: the DataSource is still set to the same BindingList at construction. A test should check that after construction the grid's DataSource is SelectedUICCollection and that adding elements shows up in the grid.